The line that sums up a benchmark result (name, Success or Fail, seconds, HP, then each survivor's name and HP) is built with float extension helpers that are being reworked. The output must stay the same: seconds to one decimal, HP values rounded.

Today the builder appends r.Seconds.ToString(1), r.HP.Round() and pair.Second.Round() for each survivor. The shared float formatting helper is becoming a plain static method that writes only the magnitude and leaves the sign to the caller. If I kept calling it here, a negative value would silently lose its sign. So I format seconds with the standard "0.0" format string, which keeps the sign and gives exactly one decimal. For HP and survivor HP I call MathEx.Round directly rather than relying on the extension form. I still need to check that MathEx.Round rounds the same way the old Round() did.

One thing needs a look: "0.0" follows the current culture. A comma decimal separator would then clash with the comma-separated fields. I should confirm what the old helper did there and keep that behaviour. Other callers of the old extensions need the same treatment; one ToString in another file switches from "0.#" to "0.0". A test should check a known result gives one-decimal seconds and rounded integer HP, including a negative value and a zero-survivor result.